Several local variables in the bonus-level player control script have names that hide what they hold. One counter named `num` tracks how many pepper slots are hidden. A digit variable is named `GetPeperNumber` as if it were a method. There is a misspelled `palnm`, and a Rigidbody is called `_b`. This makes the UI layout and index math hard to follow and easy to break. Please give these locals clear, accurate names so the code reads correctly. Nothing the game does should change, and no public fields or method signatures should change.

In `fProducePlayerUI`, the method walks `peperStr` one character at a time and parses each with `int.Parse`. A zero digit hides that slot's `m_item_control` and increments `num`. Any other digit gives the slot `m_index = i - num`, which is its position among the visible slots, and adds it to `m_peperUiList`. So `num` is really a count of hidden slots so far. Its name doesn't say that. The parsed digit is called `GetPeperNumber`, which reads like a method call sitting next to real calls such as `fSetPeperNum()`.

Further down, a block uses the same idea. It resets each entry's z position, then loops over `m_peperUiList` counting entries that are not `activeInHierarchy`. It pushes the element at `num + index` to z -600. Here too `num` counts hidden entries and shifts `index` past them. Using one name for the same concept in both places helps a reader see they belong together, so I'll call both `hiddenNum`.

The shove branch instantiates `instance.m_palm` into a variable spelled `palnm`. That is just a typo of "palm", and I'll correct it. In the bomb setup, the Rigidbody added to `box` is `_b`. `_rigidbody` says what it is and keeps the file's underscore style for locals. I'm leaving the neighbouring `_bimb` as it is for now. It's odd, but renaming it isn't needed to make the index math readable.

I could go further and rename fields like `m_peperUiList`, or fix the "peper" spelling everywhere. I won't. Those are serialized or public members, and other scripts and Unity scenes probably reference them. Renaming them could quietly break inspector bindings. Locals carry no such risk, so the scope is only method-local names. A similar naming cleanup, touching private fields and parameters as well as locals, is happening in `BonusLoadControl`, `LevelItem`, `TweenPositionArc` and `BonusControl`. The conventions should stay consistent across those files, but none of them depend on these locals.

The main edge case is getting every occurrence. In the second block, `num` appears in the comparison and three times inside the position expression. Each one must become `hiddenNum`. Otherwise the code either won't compile or, worse, a stale outer name could be captured if one existed. I also have to make sure `hiddenNum` doesn't shadow a field of that name, and the same goes for `peperNumber` and `palm`. That's worth a quick search of the class. The arithmetic has to stay exactly as it is: `i - hiddenNum` for the index and `i == hiddenNum + index` for the match. Only the identifiers change.

There's no automated test around this MonoBehaviour that I know of, so verification is a clean compile plus a play-through. A test should pin that a pepper string with zeros in the middle hides those slots. It should also check that the remaining slots get consecutive `m_index` values starting at zero, and that the selected visible entry still moves to z -600 when hidden entries come before it. The palm effect should still appear at local y 0.1 on shove modules. The bomb box should still get a kinematic Rigidbody with gravity off.